The FPTabGov form code refers to the WK.Radar.Folha.Objetos namespace through the cryptic alias `_O`. Every mention of an object type is written that way, including AliquotaINSS, SalarioFamilia, Intersticio and INSS, and that makes the code harder to read and search. In the partial class that handles INSS events there is also a `_B` alias for the Biz namespace that nothing seems to use. I want the business object types to be referred to under a readable name that says what they are, and I want unused aliases gone. Behaviour should stay exactly the same.

Right now this file declares `using _O = WK.Radar.Folha.Objetos;`. It uses that alias in the `typeof` arguments passed to `Itens` when it builds the three item editors: `edicaoAliquotaINSS` over the `salariosBaseINSSGrid`, `edicaoSalarioFamilia` over the `salarioFamiliaINSSGrid`, and `edicaoIntersticio` over the `contribIndGrid`. The companion partial file in the same namespace uses `_O` much more heavily. It appears in `as` casts inside `edicaoAliquotaINSS_Acao`, `OnRecuperaRegistros`, `OnMostraRegistros` and `competenciasINSSTreeView_AfterSelect`, and in the array creation in `PreencherTreeINSS`. That file also declares `_B` for the Biz namespace.

Nothing is broken. The need is readability. A leading underscore plus one letter tells a reader nothing, and a search for `_O.` finds a lot of noise. The namespace's own last segment, `Objetos`, already describes the contents. Aliasing to that name means `Objetos.AliquotaINSS` reads as "the AliquotaINSS business object" with no lookup needed.

One alternative is to drop the alias and add a plain `using WK.Radar.Folha.Objetos;`, writing bare type names. I'd rather not. This file also imports `WK.Radar` and several WK.Windows.Forms namespaces, and names like `INSS` or `Intersticio` could plausibly exist in more than one of them. An unqualified import risks an ambiguous-reference error, or worse, quietly binding to a different type. Keeping an alias gives the same disambiguation the code already relies on, just under a readable name. Spelling out the full namespace at every use would also work, but it makes long lines such as the `Itens(...)` calls even longer.

The main edge case is a collision with the new alias name. I need to check that no type or namespace called `Objetos` is reachable from FPTabGov or the imported WK namespaces. If one existed in an imported WK namespace, a using alias declared at file level would win in lookup, but it would still confuse readers. The alias is per file, so each partial-class file that uses `_O` needs its own declaration changed in step with it. Any use I miss in a file whose declaration was changed fails to compile rather than misbehaving, which makes an incomplete rename easy to catch. Before removing `_B` from the event-handler file I should confirm it has no remaining uses there. The hunks I'm touching never reference it, but the whole file needs a scan. The other partial files and the rest of the project also need a look for other `_O` or `_B` aliases, so the convention ends up consistent.

The scope is purely the qualifier at each use site. The arguments to `Itens`, the grid column setup, the event-handler wiring, the `Liga` bindings and the `Valida` validators stay as they are. The casts and `Array.CreateInstance` calls in the other file keep the same target types. The compiled output should be identical, since an alias only resolves names at compile time.

For verification, a clean build of the project is the real test, because any leftover `_O` or `_B` reference fails there. Beyond that, a quick manual run of the form should exercise the editors that depend on the `typeof` arguments. That means adding and editing an INSS rate row, a salário-família row and an interstício row, and checking that the grids reload and show the same values as before.